The UI test helpers can only drive the Connection Setup dialog over TCP, by choosing the TCP option and typing an IP address. So nothing can test a connection over a serial line in RTU or ASCII mode, and the COM path of the program goes untested. Tests need a way to connect through a named serial port and pick RTU or ASCII.

Today `Connect(address, open, afterConnect)` runs on the UI thread. It takes `DorneVoForm.Connection_Setup` and starts a timer that waits for the dialog to become visible. Then it stops the timer, checks `rdoTCP`, writes the address into `txtIPAddress`, clicks `btnConnect` and calls `afterConnect` if one was given. The only TCP-specific part is those two lines that fill in the fields. The timing, the wait for visibility and the click are what any connection type needs. So rather than copy the whole routine for COM, I'll move that body into a private overload that takes an `Action<Form>` to fill the dialog. The public TCP `Connect` keeps its signature and passes its two field writes in as that action.

The new serial helper then passes an action that checks `rdoCOM`, sets the text of `cboPortName` to the port, and checks `rdoRTU` or `rdoASCII`. Setting the text matters because the test port is a socat pseudo-terminal path, which probably isn't in the combo's list. The serial tests use the helper for RTU and ASCII in turn and confirm `Parameter.SerialModeRTU`. They also cover a port that doesn't exist, where the dialog should stay open. That case relies on `afterConnect` still running after the click.